Sale type names across the game are inconsistent: some are CamelCase, some upper case, and several don't describe what the sale actually discounts. They should follow one upper-case naming scheme that probably lines up with how sales are configured. Evolution, tournament, unequip, skin, bundle, world-event and revive discounts must keep showing their sale tags and reduced prices.

Today the evolution modal checks GetSaleForSaleType(SaleTypes.CharacterEvolutions) to toggle SaleTag. It then passes the evolution cost from GetEvolutionCost through GetCostAdjustmentForSaleType with the same member. The SaleTypes members are being renamed to one upper-case style, for example CHARACTER_EVOLVE, ITEM_UNEQUIP, SKIN_ID, BUNDLE_ALL and REVIVE_COST. Every reference has to move together or the build breaks. I could keep the old names as aliases, but that leaves two spellings for the same sale and invites them to drift apart again.

In this modal both the tag check and the price adjustment must use the new member, so the tag and the price stay consistent. If sale types are matched by name against metadata, the new names probably need to agree with that data, and I should check. ShopSalePercent in the skin selector keeps its name, which needs a look. A test should pin down that an active evolution sale shows the tag and lowers the displayed price, and that without a sale the full price shows and the tag is hidden.